The trade plan template editor's flow around new templates is broken. Save on a template that has not been saved yet always asks for a new name, even when one was already given. Choosing another template in the list to start a new one from wipes out the new template's name. The grids come up undersized before the form is first shown. Reopening the editor sets up the editors a second time. Column layouts are lost when the editor closes. I want the editor to work with the template manager's new Edit/New flow, keep the names the user gave, and remember grid layouts.

Right now the editor has a plain `cmbTemplates` drop-down. Its `SelectedIndexChanged` raises `OnLoadTemplate`, and `UpdateTemplateList` rebuilds its items by hand. In `cmdSave_Click`, a new template (`mbNewTemplate`) goes the same way as having no template at all: it raises `OnSaveAsTemplate`. So a template the manager's New button has already named gets asked for a name again. `Initialize` also calls `ctlLongEditor.Initialize` and `ctlShortEditor.Initialize` every time the form is set up, so a form that is shown again builds its grids and menus twice. `Shutdown` closes the form without letting the editors keep their layouts.

I'm replacing the combo with the shared `ctlTradePlanSource` chooser instead of adding more behaviour to a bare ComboBox. It already offers `TemplateExists`, `SelectTemplateByName`, `AddTemplate`, `UpdateTemplateList` and an `OnLoadTemplate` event. `Initialize` fills it from `colTemplates`, with an empty list when that is Nothing. I do this under `mbLoading` so filling it does not raise a load back to the manager. The chooser is taller than the combo, so the checkbox and the entry-type combo move to the right of it and stack. The tab control starts lower and the client size changes to fit. The tab pages only get their real size once the tab control is shown. The editors fill their grids when the first template goes in, which can happen before that, so I set each page's `Bounds` to `tabPlans.DisplayRectangle` up front.

Save now has three cases. With no template, it raises `OnSaveAsTemplate`. With a new template, it reads the edits through `GetValues`, raises `OnSaveTemplate` with them, and then calls `AddTemplate`. That puts the name in the chooser, selects it, sets the caption and clears `mbNewTemplate`, so the next Save writes over the template (`OnUpdateTemplate`). With a loaded template, it raises `OnUpdateTemplate` as before.

The trickiest case is a new template that starts from another template's plans. When the user picks a source in the chooser, the manager loads it and calls `EditTemplate` again with the loaded template. Its name is the source's, so it would replace the user's new name. I guard for this in `EditTemplate`. If the call is for a new template, we were already editing a new one, and the incoming name already exists in the chooser, I put the previous `moTemplate.TemplateName` back on it. A template made with New has a name that is not in the list yet, so it passes through unchanged. `EditTemplate` and `AddTemplate` both now put the template name in the caption.

For the editors, a `mbEditorsInitialized` flag makes their `Initialize` run only once per form. `Shutdown` uses the same flag: if the editors were set up, it opens a `CIni` on `CDBUtils.BrokerageDBPath()` and `INITableName()`, calls `Terminate` on both editors, and disposes the ini. A form whose editors were never set up skips this. `UpdateTemplateList` now hands the list to the chooser and selects `moTemplate`'s name again, so refreshing after the manager closes keeps the current template chosen.

The other pieces are the template manager's New button with its `Template` and `NewTemplate` properties, and the trade plan manager calling `EditTemplate` after an OK close. Tests should cover these cases:
- Editing a template from the manager shows it with its name in the caption.
- Save on a New template saves it under the given name without asking, and a second Save updates it.
- Picking a source template for a new one keeps the new name.
- Reopening the editor does not set up the editors twice.
- Grid layouts survive `Shutdown`.